Every feature dialog uses the same layout: a popup window holding a scrolling panel, filled with wrapped text lines. That layout is written out twice today, once with the account screens and once with the channel screens, with different names and argument orders. The person card reaches into the account screens' helpers to get it. The two copies have already drifted: channel text sits with slightly tighter spacing than account text. I want one shared popup-and-text layout for all feature dialogs, so they look alike and any future tweak happens in one place.

Right now the account part of `Features` has `AccountDialog(title, width, height, out panel)` and `AccountLine(panel, text, size, foreground)`. The dialog helper opens `Dialogs.Window` and sets its content to a `ScrollViewer` that wraps a `StackPanel` with a margin of 18. The line helper adds a wrapping `EmojiBlock` with a margin of 6 on every side. The channel part has its own `ChannelDialog(title, out panel, width, height)` and `ChannelText`. They build the same things, except that the `out` parameter comes second and the text margin is 6,5,6,5. The person card code calls `AccountDialog` and `AccountLine` even though it has nothing to do with accounts. It works only because `Features` is a partial class, so any member is visible from any of its files.

This is duplication that has already started to drift. Since these are private members of one partial class, the natural home for them is the core `Features` file, next to the constructor. That file is where the class holds what it shares. I'll define one popup method and one text-line method there, and use neutral names so that channel, person and account code can all call them without borrowing. I'll keep the account signature: title, width, height, then the `out` panel. Most call sites already use that order, so converting the channel calls means moving only the `out var panel` argument.

I considered keeping both helper pairs and having one pair forward to the other. That leaves two names for one idea and keeps the drift possible, so I'll delete both pairs. `ChannelHeading` can stay as a thin wrapper over the shared line helper. It is a real variation (gold, size 14, a top margin of 20), and it sets its own margin anyway, so the base margin does not matter for headings.

The one behavioural edge is that margin difference. Channel body text goes from 5 to 6 pixels of vertical margin. I accept that: it matches the account and person dialogs, and consistency is the point here. Null text still turns into an empty string, and the colour is still applied only when one is given, so callers passing `(string)channel["description"]` for a missing field behave as before. The `FontWeight`, `HorizontalAlignment`, `Margin` and `Effect` tweaks that callers make on the returned block keep working, because the helper still returns the `EmojiBlock`.

Beyond the account, channel and person-card call sites, the core file needs `System.Windows`, `System.Windows.Controls` and `System.Windows.Media` imports for `Thickness`, `StackPanel`, `ScrollViewer` and `Brush`. Other `Features` files probably call `AccountDialog`, `AccountLine`, `ChannelDialog` or `ChannelText` too, since these were reachable from anywhere in the class. I need to search the whole project for all four names, and the compiler will flag any I miss. Once the helpers are gone, I should check whether the account file still needs its own imports. It probably does, because it still builds `Thickness`, `CheckBox` and `Image` directly.

Testing WPF layout is awkward, but a small STA test can pin the contract of the shared helpers. The line helper should append exactly one block to the panel. It should turn null text into an empty string, apply wrapping and a uniform margin of 6, and leave the foreground alone when no colour is passed. The popup should have a `ScrollViewer` as its content, with automatic vertical scrolling and the returned panel inside it at a margin of 18. Beyond that, opening a few dialogs by hand (account, channel profile, a person card) and comparing their spacing would confirm that the only visible change is the slightly looser channel text.